Every run of the canvas painting test writes a canvas.png file into the temp directory. This is a stray side effect that should not happen. The element-list test also pins the exact display names and order of the list entries, which is not what it is meant to check. The tests should leave no files behind. That test should verify only that the text element taken from the element list paints on a canvas.

Right now, after painting the canvas with a rectangle, an image and a line, the test saves the bitmap as canvas.png under Path.GetTempPath() before asserting on its pixels. It was probably a debugging aid, and it adds nothing to the assertions. I'll drop it. If nothing else in the file still uses Path or System.IO, that import may become unused, and I'll check. The second test, ElementListListsTheElementsAndTheTextPaints, compares the ToString of every item against "Rectangle", "Image", "Line" and "Text". That ties the test to labelling behaviour. In another test file, the test of list labels (ListLabelsFollowTheirItems) is being removed in the same change.

I'll remove that comparison and rename the test TextFromTheElementListPaints, so the name says what it checks. The test still reads list.Items[3] and casts it to SimpleDrawableElementFactory, so it still depends on the text factory being fourth in the list. What it must pin down is that the created element, added at (10, 10), paints dark pixels inside its own Width and Height.